The subdevice enumeration in the Single_Write_Frequency sample stores each subdevice's channel count in a variable named numOfDOChannels. The name implies digital-output channels only, but the loop reads the count for whatever subdevice it is visiting, such as the FoSubdevice entries for frequency output. The misleading name invites wrong assumptions when the sample is read or copied. It should get a neutral name, with no change in behaviour.

In the enumeration routine I declare numOfSubdevices, numOfDOChannels and subdevCaps. For each subdevice found, I fill numOfDOChannels through meIDS.meQueryNumberChannels(idxDevice, subDevIdx, ...). I then pass it into the FoSubdevice constructor and print it after " Channels: " in the coBoxSubDevs entry. The value is the channel count of the current subdevice, whatever its type, so the "DO" part of the name is simply wrong here. It probably survives from a digital-output sample this code was adapted from.

I'll rename it to numOfChannels. That matches what meQueryNumberChannels returns and the " Channels: " label. It is a purely local rename with three uses plus the declaration, all in this method, so nothing outside needs to change. The constructor arguments, the query call and the combo box text stay the same, apart from the identifier. There is no behaviour to test. The only check is that the project still compiles and that the combo box still lists the same channel counts as before.